When a run processes several invoices or files, the small-business (kisadozo) and periodical flags carry over. Once one invoice is marked small-business or periodical, every later invoice in that run is treated the same way. Each invoice should be judged only on its own data.

Right now smallBusInd and periodicalInd are declared at method scope, next to elemList and hibasfilelist, outside both the file loop and the invoice loop. The code only ever sets them to true, for example when szamlakibocsato["kisadozo"] has the text TRUE, and never sets them back to false. So after the first flagged invoice, every later invoice and file in the same run inherits the flag. The existing comment even says as much. The fix is to declare both flags inside the per-invoice block, next to sorszam, operationtype and szlatipus, so each invoice starts at false. I prefer this to resetting them by hand at the start of each iteration, because a reset can be missed on early-continue paths.

I also need to check whether anything after the invoice loop reads these flags at method scope. Moving the declarations would break that use, and the compiler would flag it. The comment should change to say the flags start false for every invoice. A test should process two invoices in one run, the first with kisadozo TRUE and the second without it, and assert that the second invoice comes out non-small-business and non-periodical.